The game's menu tests only cover the basic tutorial under Training. Every other main menu job is unchecked: Practice, Arcade through all nine stages to the score and credits, a Versus match, Survival, Skills and Scores, Options with their saving and the clearing of saves, and Exit. Playing these through turns up real faults. A versus match does not move through the pre-fight state between rounds, and survival does not load the next opponent after a win. I want tests that play each job the way a player would, and those faults fixed, so regressions in the menus and game modes get caught.

Today the menu tests choose a main menu item with the arrows and Enter, then drive only the Training basic tutorial. That test presses Enter on the training menu and assumes the cursor sits on the first row. The training, options and skills menus share one cursor, `optionMenuCur`, so once other tests move it that assumption fails. I'll add a small helper that presses Down until the cursor reaches the wanted row, stopping after five presses, and asserts that it got there. The tutorial test will call it for row 0 as well.

For the fight modes I don't want to play real rounds. I'll set the losing side's `GameStats.health` to 0 once the state is `eArcadePlay`, wait for `eArcadePostFight1`, then wait for the state to move on. One helper can run a round for either winner. Arcade then becomes two rounds per stage for nine stages. The test checks `currentStage` before each round and collects each stage's scene to show all nine differ. It then goes through `eArcadeEndStory`, `eArcadeDisplayScore` (where the score must land in `arcadeHighScores`) and `eArcadeCredits`, back to the title.

Versus and survival are where the code itself is wrong. After a round that does not end the match, only arcade goes to `eArcadePreFight1`, so a versus match stays in whatever state it was in. After a finished match only arcade is sent to `eArcadeLoad`, so survival never loads its next opponent. The comments there describe that behaviour as intended, but they are wrong for these modes, so I'll widen both conditions and fix the comments. The first gets arcade or versus, and the second gets arcade or survival. Demo keeps its current state between rounds. I also want the online path in the update loop to send the local player's state each frame, from player one for the creator and player two otherwise, next to `SendPlayerChangeStates`.

In the versus test the keyboard acts as both pads, so the arrows move both cursors and one Enter picks for both. Player two has to be moved onto Vincent, who is one of the two trial fighters. The test checks the win counts after each round and that the scene stays the one chosen, and after a 2–1 match it checks `player1TotalWins` and `player2TotalWins` on the return to fighter select. In survival I'll lower player one's health before each win. The next fight should start at 60, compared to one decimal place, which shows health carries from fight to fight. Losing the third fight should save a streak of 2 into `survivalHighScores`.

The options test changes music, sfx and difficulty, leaves with Escape and reads the save file directly. That file sits under the driver's save root, and the three values follow 4×20+12 bytes. The test then imitates a restart with `GameLoadRequested` and checks the values are read back. Clear saves should zero the high scores both in memory and in the file. Skills and Scores only needs to open both tables and check that `tasks` holds 12 belts.

There are cross-test concerns too. Tests now leave the game in many states, so `ToMainMenu` must first force a game that is not on a splash, load, title or menu back to `eMainMenu` and unpause it. The exit test ends the single game of the process. I'll put it in its own collection with a name that sorts last and order collections by ordinal name. The driver should also record `Exiting` so any later run fails plainly instead of hanging. For that, `Choose` needs to become internal, and the test class gets an output helper for progress lines in these long runs.